A scout whose only thrusters point rearward cannot carry out a move order properly. Because it has no thrust ahead, it has no way to brake without turning, so it overshoots the clicked point and does not settle there. A move order should bring such a ship to a stop near the point and keep it there.

The move command now faces the flight direction toward the destination while the ship travels. When there is no thrust against the direction of travel, maxDecel is replaced by ForwardAcceleration, and the speed the ship aims for assumes it can brake as hard as it accelerates. Turning round takes time, though, and the ship keeps facing the point all along, so it never actually points its thrust backwards to brake. It overshoots, and every attempt to correct with a turn pushes it forward again. To fix this, the stopping speed for such ships should come from a turn-round allowance, GetTurnRoundStoppingSpeed. A rotation helper should turn the ship's back toward its travel while it closes faster than it can stop, and otherwise aim where its velocity has to change. Near the point with no wanted rotation, it should not turn at all, because turning itself thrusts.

The thruster solver's weights are also probably worth moving from mass and inertia to the rules' ThrusterSRFFactors. The test should place a scout, order it 40 ahead, and wait until it is within twice its bounding radius of the point at low speed. It should then check that it is still there after about five more units of logical time.